The HTTP tests against the started DaltaNo site each build their own seed data. InformesTests carries private helpers for a project with a phase, a resource and a task. It also reaches the database by setting DALTANO_DATA and reading a connection string from configuration. The sibling test classes do much the same. Resources and their login accounts are created behind the site's back instead of the way the application creates them. I want the report tests to use the shared data helpers and the fixture's connection. Users should be created the way the program creates them, so every suite works against the same database in the same way.

Today the InformesTests constructor sets the DALTANO_DATA environment variable from the fixture and then reads the "DaltaNoEntities" connection string through ConfigurationManager. That works, but it depends on process-wide state and on configuration being read after the variable is set. The fixture is the thing that knows which database the started site uses, so the tests should take the connection from it, as sitio.Conexion, and drop System.Configuration.

The class also carries three private builders. NuevoProyecto makes a project for the administrator, with a new client unless one is passed, and a single 40-hour "Análisis" phase, returning a tuple. NuevoRecurso inserts "Eva" with GestorRecurso and links her to the project. NuevaTarea adds a task with priority 2 and a seven-day span. AddTaskServiceTests and SitioTests build similar rows inline, and Datos inserted accounts straight into aspnet_Users. That duplication is the real problem. Datos now offers NuevoUsuario, which creates the resource and its account through the AddRecurso page as the administrator, reads the new id from the "?new=" query and optionally associates the project. It is the natural thing to call here in place of the local NuevoRecurso. I also intend shared NuevoProyecto, NuevaFase and NuevaTarea helpers in Datos that take the connection first. I'd rather extend Datos than keep per-class builders, because the other suites already move in that direction.

The shared helpers return plain objects instead of the tuple, so the call sites change. The phase comes from NuevaFase(conexion, alfa), and alfa.ProyectoID and alfa.Nombre replace alfa.Proyecto.ProyectoID and alfa.Proyecto.Nombre. The project name is now passed with the marca suffix already appended, because the shared helper won't add it. The estado argument moves ahead of the dates and the administrator is passed as recursoID. For NuevaTarea the argument order becomes fase, recurso, asunto, inicio, then an optional estadoID. The "De Eva" and "De Beta" tasks previously used estado 5 explicitly and now rely on the default. I need to check that the shared helper defaults to 5, or the report rows will shift. The shared NuevaFase must also still give a 40-hour "Análisis" phase with order 1, because the compliance assertion expects "Análisis|40|3|2|1|50". The project budget still has to be 1000 for the project-sheet row.

The client name is no longer fixed as "Cliente " & marca inside this class. The assertion on the project sheet should therefore read alfa.Cliente.Nombre instead of hard-coding the string. That keeps it right whatever the shared builder names the client. Eva's email now comes from a fresh Guid fragment instead of marca. The Informe filter keeps rows only when some cell contains marca, or when the table is the phase table, so I need to confirm Eva's rows still match via the project name "Alfa " & marca.

Logging in moves to a fluent New Navegador().Entrar(), optionally with a ruta. The first test opens ListaTareas.aspx directly after signing in. That replaces the IniciarSesion("admin", "Admin.2026") plus Abrir pair. I assume Entrar defaults to the admin credentials, as SitioTests' use of Entrar(clave:=...) suggests. The unused imports for Clientes, Estados, Prioridades, Proyectos, Fases and Recursos go away. GarviLia.Horas, Archivos and Tareas stay for GestorHora, GestorArchivos and GestorTarea.

The tests themselves should pin down the same behaviour as before. The task list filtered on estado 6 shows only the administrator's "En curso" task, not Eva's. Each report page yields exactly the marked rows its filters select. What changes is only that the rows now come from the shared, site-driven helpers on the fixture's database.